In the buy-chips scene, tapping a chip pack does not start a purchase. The scene never receives a BuyChips event telling it which pack button was touched, so players cannot buy chips from the list. Touching a pack should raise that event for the pack.

Today the view controller loops over CASUserContext.chipPacks. For each pack it instantiates a button from buyChipsButtonPrefab under the clipping panel, gets its CASBuyChipsButton script and adjusts depth. Nothing routes a click on that button back through the controller, so the scene never learns which pack was chosen. The fix is to name each spawned button "BuyChips" and set its UIEventListener onClick to OnClickWithObject. The controller's generic click path then presumably dispatches an event keyed by the object's name, with the button itself attached. I prefer that to wiring a callback inside CASBuyChipsButton, because it reuses the controller's existing event convention. The scene can then read the pack from the button it is handed.

The pack list also has to be built after the server replies. So the scene's OnBJListChipPacksResponseMessage now starts the LoadChipPacks coroutine once chipPacks is set. Because every button shares the same name, the scene's handler must tell packs apart by the button object, probably through its CASBuyChipsButton data, and that still needs a look. A test should check that tapping the second pack raises BuyChips with that pack's button.